The SkuGenerator comments point to outside bookkeeping, "decision #3", "TELLERO# 10" and a "pre-decision CARD filler", which mean nothing to someone reading the code. The comments should say what the code does in plain terms, with no change in behaviour.

SkuGenerator builds a SKU from up to three segments joined by hyphens. The first is a three-character slug of the category. The second is the year with everything except letters and digits stripped. The third is a five-character slug of the manufacturer, or of the set name when the manufacturer is blank. Empty segments are dropped, and if nothing is left the prefix becomes "CARD". A sequence number then follows that skips any SKU already in the catalog, compared case-insensitively. The summary comment and the inline comment explain this in terms of numbered decisions and a "pre-decision" state, and those references are probably unclear to anyone without the planning notes.

I'll reword only the comments. The summary keeps the example and the description of the format and drops the decision references. The inline note just says "CARD" is the last-resort filler. No logic changes, so existing tests of SKU output should pass unchanged. This fits the broader naming cleanup going on elsewhere, where opaque local names are being replaced with descriptive ones.